The service reference namespaces for the ResiPlus web services have names that are unclear and say nothing about which service they wrap. One covers ObservationsService, one covers UsersService and one covers CareTasks. The progress notes reference is already called ResiPlusWS_ProgressNotesService, so the code mixes two naming styles. This makes the exporters hard to read and easy to get wrong, because both the users and the observations services define a UserDTO. The wanted outcome is for every reference to follow the ResiPlusWS_<Service> pattern, with the same runtime behaviour and the same messages on the wire.

Today ExportarTarea takes a CustomObservationRecordDTO from one unclearly named namespace. It builds a UsersServiceClient from a second unclearly named namespace over binding1 and the "UsersService.svc" address, and looks up a UserDTO from that same namespace. It then opens an ObservationsServiceClient, creates a ValidationResultDTO, fetches the CustomObservationRecordColumnDTO array for the record's TypeId, and throws on the first ValidationErrorDTO it meets. Nothing about that flow is wrong. The problem is naming: a reader has to remember which opaque name belongs to which .svc endpoint. The sibling reference ResiPlusWS_ProgressNotesService already shows the readable convention.

I want to rename the references to ResiPlusWS_ObservationsService, ResiPlusWS_UsersService and ResiPlusWS_CareTasksService, and update every qualified use and every using directive to match. I could have added namespace aliases and left the old names in place. That would keep two names for each service alive, which is the confusion I am trying to remove. So I am replacing the names outright.

I am keeping the fully qualified type names in this method, and I am not relying on usings. Both services expose a type called UserDTO, and they are not the same type. The alarm exporter sets the observation record's User to the observations service's UserDTO. The GetUserById lookup returns the users service's UserDTO. If both namespaces were imported and the code said just UserDTO, the compiler would report it as ambiguous. If an alias resolved it the wrong way, it would quietly pick the wrong contract. Writing ResiPlusWS_ObservationsService.UserDTO and ResiPlusWS_UsersService.UserDTO makes the distinction visible.

This method is not the only place to change. RegistrarNotaSeguimiento takes the same CustomObservationRecordDTO and uses the users UserDTO. The alarm exporter uses the same group of types. Any other file that imports the old names also has to change, or the build breaks. Some data types that the observations code relies on probably need to be declared under the new observations namespace as well, so the other references can reach them through a using. Their DataContract names and namespaces must stay the LorreDex.ResiPlus schema URIs. Only the CLR namespace changes. The serialized shape must not move, or the service will reject the payloads or quietly drop members. The project's service reference configuration probably also needs a look, so that regenerating a reference does not bring back the old names.

Behaviour stays the same. The method still checks authentication before it builds any client. It still reuses binding1 for both clients and adds ReaderQuotaExtension. It still sends the UserId and SessionGuid headers, and it still throws on the first validation error only. A test should first confirm that the solution builds with no leftover references to the old names. It should then serialize a CustomObservationRecordDTO and a ValidationResultDTO and check that the XML element names and namespaces match what they were before the rename. Finally, it should confirm that GetUserById still deserializes into the users service's UserDTO.